When the wind rose is drawn with gaps between the sectors (the "no spaces" option off) and exported to DXF, the wedges in the drawing do not sit centred on their compass directions. A wedge should span half a sector, split evenly either side of its direction. For north, which is 90 degrees in DXF angles, that means about 84.375 to 95.625 degrees. Today the DXF does not match the rose on screen, so anyone opening it in CAD gets a rotated or lopsided rose. The export should centre each wedge, and a test should guard this.

The export test class has one DXF test, DxfRoseStacksTheClassesOfEachSector. Inside that test it calls the private MakeDXF on the main form through reflection, stops Timer1, asserts bDXF_Ok, fetches the oDXF field and saves it to a temp file, then reads the file back as trimmed lines. That test only checks how the speed classes stack in each sector, and it uses the default layout. Nothing checks the angles of the arcs when Plot.bNoSpaces is False. That is the case where wedges are half a sector wide, and it is probably where the start angle is computed from the sector edge instead of being offset about the direction. I still need to look at how MakeDXF builds the arcs in that case before I change it.

I will first pull the build-save-read sequence into a private helper, MakeDxf, that returns the trimmed lines. Then the new test does not repeat the reflection plumbing, and the existing test shrinks to one call. I keep it as a plain function, not a shared fixture, because the new test sets its own plot options before building the drawing. The fix itself goes where the DXF arc angles are computed. That code should use the same centring as the on-screen plot, so the two cannot drift apart.

The new test sets Plot.bNoSpaces to False and builds the DXF. It finds the first ARC whose layer line, two lines on, reads ROSE1; with the test data that arc is north's. It then finds the next group code 50 and reads the start angle, expecting 84.375. It checks that the next code is 51 and that the end angle is 95.625, each to three places. The test relies on north being 90 degrees in DXF angles, on the first ROSE1 arc belonging to north, and on the first 50 after that ARC being this arc's own start angle.